When a Microsoft calendar event is read into a CommonEvent, its recurrence and location come through wrong. A weekly event every two weeks on Monday and Wednesday does not become a weekly frequency with interval 2 and those days. A street address arrives as an object's type name instead of readable text. Both fields should reflect what Outlook actually holds, and a test should cover this.

FromCloud for a Graph Event currently passes me.Recurrence?.Pattern.ToString() to the rule parser. That text is not an RRULE line, so the frequency is probably lost. Location uses me.Location?.Address?.ToString(), which also yields no usable address text. My plan has two parts. The parser gets an overload that takes a RecurrencePattern and builds the RRULE it stands for: the type maps to FREQ, and Interval, Month, DaysOfWeek and DayOfMonth become INTERVAL, BYMONTH, BYDAY and BYMONTHDAY. The result then goes through the existing string Parse. For the address, a helper joins the non-empty parts (street, city, state, postal code, country) with ", " and returns null when all of them are empty, so the DisplayName fallback still applies.

Reusing the string parser is better than writing a second mapping to Frequency, because the monthly and yearly rules stay in one place. The test should build an event with a weekly pattern, interval 2, Monday and Wednesday, and check for RecurrenceType.Weekly with "2" and "1,3". It should also check that a street and city read back as "Main St 1, Cluj", not the display name "Office".